The per-channel calculation object from Channels.getCalculation is declared under different type names across the low-power DC parts and design code. Among them are DesignCalculations, DesignCalculationsChannel and Calculation. Every caller should use the one type that getCalculation returns, so the project builds and reads consistently.

In this file, both CalculateSpecForCompensationSelection and the compensation selection routine store the result of Channels.getCalculation(ChannelNum) in a local typed as DesignCalculations. One sibling part class declares the same local as DesignCalculationsChannel, and the stress-table code declares it as Calculation. The channel calculation type is being settled on DesignChannelCalculation, so those declarations no longer match what getCalculation hands back. I am only retyping the two channelTargets locals. I am not using var, because the explicit type keeps these files consistent with the rest of the code. The branching on controller type and the socket targets stay untouched.

The same retyping happens in the other part classes. The stress code also switches from ICap to Capacitor, and unused using directives are dropped. Other callers of getCalculation probably still need a look. A build is the main check. A compensation test should still produce the same divider targets as before.